The global area control crashes during measure when it is given unbounded height and none of its children is visible, because it tries to take the maximum height of an empty set. It should measure to a height of zero in that case, so that layout with all children hidden keeps working.

Today MeasureOverride picks the height in one of two ways. When availableSize.Height is positive infinity, it takes the tallest DesiredSize.Height among VisibleChildren using Max. Otherwise it uses availableSize.Height as is. Max on an empty sequence of doubles throws InvalidOperationException, so when every child is collapsed or hidden, measure throws instead of returning a size. The comment next to that expression even admits the throw. Bounded height does not touch the children, so it is fine.

The smallest fix is DefaultIfEmpty before Max. An empty sequence then yields a single 0.0, so the height is 0. With at least one visible child the result does not change. I could guard with Any and a ternary, but that walks VisibleChildren twice, and DefaultIfEmpty keeps it to one expression. I also need to update the comment to say the height is 0 when nothing is visible. A test should measure the control with infinite height and no visible children, expect height 0 and no exception, and check that with visible children the tallest one still sets the height.